Several Android UI classes use local and field names that misdescribe what they hold. A RelativeLayout that only centers its children is called applyThemeLayout. Elsewhere there are a misspelled "cointent", a "_key" that is just a text view, and an "_image" that is really an add button. The names should say what each thing is, so readers are not misled. Behaviour must stay exactly the same.

In ButtonView the constructor creates a wrapping RelativeLayout named applyThemeLayout. It holds _container and _loader, and both are centered in their parent so they sit on top of each other. Nothing theme-related happens to that layout. Its only job is centering, so I will call it centerLayout, and IconButton gets the same rename. While I am here, the ButtonType setter builds a ConfigurationBuilder into a throwaway local and calls SetConfiguration once. I will inline that into a single expression, since the local adds nothing.

Other files get the same treatment: "_label" becomes "_labels" for a LabelGroupLayout bound to Labels. The misspelled "cointent" becomes "content". "hasItems" becomes "hasSeveralPages", because the check is Count > 1, not non-empty. I also rename "_key", "_image" and "vp". IconButton's loader size moves from a raw dp value to a Dimensions constant. The shop tab and pager ids move from string calls to constants; I need to check that those produce the same ids as before.

These are renames of private locals and fields. I need to make sure no binding refers to the old names by string. The bindings I can check target views, not member names. No new test is needed. Existing UI tests or a manual check that buttons, loaders and pagers still lay out and restore the same way should cover it.